The value grid panel's caption label offers no way to reach the sections' input format (SelectSegmentInputFormat) settings. Users editing values in the grid need to open that format setting from there, right beside the grid it affects, without hunting through menus.

Today, on the first CreateForm, the code builds m_LabelValueGrid with its localized caption, tags it with m_PowerSystemValueGrid and adds it to m_PanelValueGrid. Right after that it returns, skipping the final break. The label is purely a caption with no action attached. The input format of the sections is a setting of the grid's contents, so the natural place to reach it is on that caption. A toolbar item or menu entry would be possible too, but it would be disconnected from the grid it governs.

I'll put a small "..." button, docked right inside the label, 24 pixels wide and out of the tab order so keyboard navigation through the grid is undisturbed. Its click casts m_Manager to Manager and calls ShowSegmentInputFormat, which I still need to add to the manager. The button has to be created before the early return, so it exists once, on the first CreateForm. Later CreateForm messages reach the break instead and must not add it again. A test should check that clicking the button opens the input format dialog, and that repeated CreateForm messages do not add a second button.